The ZentaRia.Net mail and DNS code carries leftover noise that makes it harder to read than it needs to be. Return statements wrap their values in redundant parentheses. LINQ queries over the check history run `Cast<>` on collections whose key and value types are probably already known. A stray double semicolon also shows up in the data layer. None of this changes behaviour. It only clutters the code and trips linters and reviewers. Please tidy these spots so the code reads idiomatically, with behaviour exactly as it is today.

The MX lookup returns `(lstMx.ToArray())`, and the SMTP handshake returns `(null)` when a reply is not OK. `MxRecord.CompareTo` returns `(this.Priority - other.Priority)`, and the object overload wraps a cast in doubled parentheses. None of these parentheses group anything, so I can drop them with no effect on evaluation. In the history code, `_checks.Keys.Cast<DateTime>()` and `_checks.Values.Cast<bool>()` feed into `OrderBy`, `OrderByDescending` and `Where`. The `Cast` calls would be needed for a non-generic collection like `Hashtable`. Here they probably only add an iterator layer.

Dropping `Cast` only compiles if `_checks` is a generic dictionary keyed by `DateTime` with `bool` values. I still need to check its declaration before relying on that. If it is still non-generic, I would have to retype the field first, and I would have to check every writer to it. I could instead replace `Cast` with `OfType`, but that adds nothing. It also silently filters mismatched entries, which is a behaviour risk. Removing the calls against a properly typed collection is the cleaner option. The logic itself stays as it is: an empty history still yields true and 100, entries are still trimmed while the count exceeds 20, and the oldest entry is dropped first.

Elsewhere, a `return paramlist.ToArray(); ;` in the MsSql data code loses its extra semicolon. It is the same kind of noise. The remaining files probably get similar tidying. A test should pin down behaviour, not syntax. MX records should sort by ascending priority. The success percentage should match the share of true entries. The "needs check" flag should flip after an hour. Trimming should keep only the newest 20 timestamps.